Copy constructors in the symbol types share nested objects with the instance they copy. Changing a field on a copy, such as its address or config state, also changes the original. Copies should be fully independent so that editing one never alters the other.

In this class the copy constructor first creates fresh IpV4Address and IpConfigState instances. It then overwrites them with references taken straight from ivad, so configState, ipv4Address, ipv4SubnetMask and ipv4GatewayAddress all point at the source's objects. The comment there even says it is a shallow copy. Any mutation through a setter on a nested object therefore shows up in both instances. The same pattern appears in the other symbol types' copy constructors, such as EthernetInterface and the iSNS and IPv6 address types, so I'm fixing them together.

The fix is to build each nested member with its own type's copy constructor instead of assigning the reference. The now-stale "shallow copy" comment should be corrected too. This relies on each nested type having a copy constructor, so I need to check those exist and themselves copy deeply. Array members like ipv6PortRoutableAddresses in EthernetInterface stay shared for now and probably deserve a look. A null nested member in the source would now throw where it used to copy null, and that needs checking. A test should copy an instance, mutate each nested object on the copy, and assert the original is unchanged.